In ReadContentLineByLineAndFindMatch, the local flag isContentWrapped has a misleading name. It is true only when every non-empty line starts with "=", so it means the section holds nothing but separator lines, not that the content is wrapped. Rename it so the name says what it tracks, and keep behaviour exactly as it is.

The method reads content line by line and returns true on the first line that matches one of the expressions. Without a match it returns the flag. The flag starts true and is cleared once any trimmed non-empty line does not start with "=". A section holding only a header like "===== SYSCONFIG-R =====" therefore passes. One with real text and no match returns false, and the caller then reports wrapping. The comment already has to say "despite its name", which shows the name fights the logic. A reader sees "wrapped == true" and expects the wrapping to be reported, when true is actually the passing case.

I'll rename the flag to holdsOnlySeparators. That describes the condition it tests and leaves the caller's meaning of the return value alone. Inverting the flag to read as "wrapped" would need the initial value, the assignment and the return expression all negated. That is riskier for no benefit. The comment drops its apology. It is a pure local rename, so nothing outside the method changes. Existing tests should still pass. A case with only "=" lines and a case with unmatched text pin both outcomes.